This version cannot read the specifications of a job made by the older VB program without migrating it first, and migrating rewrites the job's files. We need to be able to see an old job's specs as they would look after migration while leaving its JobSpecs.ini untouched. Separately, renamed typesetting fields whose new name differs only in case come out with the wrong value after migration.

AddPA70JobSpecsINIValues loads an IniFile and edits it in place, so the only way to get converted specs today is to run it on the job's own JobSpecs.ini. I want a helper that copies job.JobSpecsPath to a temporary file, runs the same conversion on the copy, builds a JobSpecs from that copy, deletes the temp file and returns the specs. Reusing the migration routine keeps the reading path identical to a real migration. I'll create the temp file with Path.GetTempFileName and copy over it with overwrite set, since that call already creates an empty file. The JobSpecs constructor is called with false and the copy's path. I still need to check that it reads everything it needs while being constructed, because the temp file is gone right after.

RenameField has an ordering bug. It writes the new name and then removes the old one. Keys ignore case, and most renames change only the case, so the removal deletes the value it has just written. I'll read the value first, remove the old key, then write the new one. A test should migrate an ini whose old key differs from the new one only in case and check the value survives. It should also check that the source JobSpecs.ini is byte-identical afterwards.